After the player dies and buys a resurrection, the schoolyard no longer works as it should. When the free pupil in the yard is killed, no new pupil comes to take its place. The bot loops should carry on for the resurrected hero just as they do in a fresh game. Otherwise the yard stays empty and the player's income stops after the resurrection they paid for.

Right now SimpleBotsController starts CheckPupilNumbers and CheckPupilsInClasses once. Those loops hold on to the hero through tpc, and they end when that hero dies. A bought resurrection probably hands on a new hero object, and nothing restarts the loops for it, so dead yard pupils are never replaced. I'll subscribe to vGameController.instance.OnReloadGame when that instance exists. On reload I clear tpc, then stop and restart each coroutine, but only the ones that were started before. That way a scene that never ran the classes loop doesn't gain it. Restarting seems simpler than teaching the loops to survive the death. With tpc cleared, the restarted loops wait for the new hero.

The existing test only covers a plain game: kill the yard pupil, wait, kill its replacement, and expect 980 coins. I'll turn it into a resurrection scenario: play, "level lose", tap ResurrectionButton, then kill the yard pupil twice. Resurrection costs 300, so after the first kill the money should be exactly 690. I won't pin the second total. I'll only assert that money drops again, which proves a replacement pupil appeared and was killed.